Member registration has three faults. Long WeChat openids get cut off when we look up the vip/openid binding. Card number generation gives up at the wrong point instead of at the real eight-digit limit. A clashing card number is reported as a successful registration even though nothing was saved.

The openid lookup against pos_t_vip_openid declares @openid as VarChar of length 30. Any openid longer than that is cut short, so the query can miss a real binding. I'll widen the parameter to 100. The column width in pos_t_vip_openid still needs a check so the two agree. In card generation, flowidmax is incremented and compared with == 99998999. That throws early, before the eight-digit range is used up. An exact equality also lets a value that starts above that number slip past without a throw. Changing it to >= 99999999 ties the exception to the largest eight-digit value and also catches any overshoot.

Further down, the branch for an existing card number sets result = true, so the caller is told registration succeeded when nothing was written. It should return false. Callers that treat true as "saved" probably need a look to confirm they handle the failure path. Tests should cover an openid longer than 30 characters being matched, the throw at 99999999 but not at 99998999, and a duplicate card returning false.